When starting or resuming a player round fails partway (for example, a server call throws), the scoring service can be left in a broken state. IsStartingRound may stay true, which keeps GetRoundGame returning null. Half-written round data may also sit in the cache. Separately, a background refresh of player rounds can finish after the round has been ended or replaced and write stale data back into the cache. A failed start or resume should leave things clean, and a late refresh should never overwrite a different or ended round.

Both StartPlayerRound and ResumePlayerRound set IsStartingRound to true, do their work in a try block, and reset the flag to false only after the try/catch. The catch blocks rethrow, either the original RoundScoringException or a wrapped StartPlayerRoundFailed. So on any failure the reset line never runs and the flag stays true. Because PlayerRounds is cached and the flag is what gates GetRoundGame, the app is stuck. Any sections already written to RoundScoringCache before the failure also remain as a partial round.

The fix is to reset the flag in a finally block. I also need to know whether the start actually completed. A local roundStarted flag, set right after RoundStarted is invoked, tells the finally block whether to call ClearRoundScoringCache. I prefer this to clearing the cache inside each catch: there are several catch blocks per method, and finally also covers anything that escapes them. One edge case: if a RoundStarted handler throws, roundStarted stays false and the cache gets cleared. That seems acceptable, since the start did not complete cleanly. If ClearRoundScoringCache itself throws inside finally, it would replace the original exception, so that path needs a look.

In the refresh path, the player rounds are rebuilt from the server response and written back unconditionally. If the round ended or a new one started during the await, that write revives stale data. Before the write, I re-read RoundScoringCache.GetPlayerRounds and return early when the cached PlayerRoundId no longer matches playerRound.PlayerRoundId. The null-conditional comparison also covers a cleared cache, where the current value is null and the check returns. There is still a small gap between this check and the write, but it closes the long server-call window.

Tests should cover these cases. A failing step during StartPlayerRound and ResumePlayerRound should leave IsStartingRound false and the cache cleared, and the exception should still propagate. A successful start should not clear the cache. A refresh that completes after EndPlayerRound or after a different round starts should leave the cache untouched.